The notebook's Tips tab has no test coverage for the current-objective tip. The test scene builder cannot yet give the notebook window a Tips tab or supply a case's objective tips. We want a test that opens the Tips tab, checks that it shows the first objective, then advances a customer's dialogue past a line that moves the objective forward. Reopening the tab must then show the next tip. Without this, a regression in how dialogue progress reaches the notebook would go unnoticed.

At present the scene builder's notebook window only has the Profiles, SpecificProfile and Clues tabs, with the buttons "ProfilesTabButton" and "CluesTabButton". Nothing builds a questionnaire for the case. So there is no way to exercise the objective tips in the tests. I am giving the builder two new pieces. One is a helper that creates the questionnaire data with a list of objective tips, registers it in a questionnaire database for the case, and adds a Questionnaire linked to the calendar saver. It also points the starter's DialogueLuaFunctions at that Questionnaire, so a dialogue line's userScript can move the objective along. The other is a Tips tab in the notebook window, holding a TipsInfo with an "Objective" Localize, plus a "TipsTabButton" alongside the other two tab buttons. I am keeping the objective check on the Localize term rather than on rendered text, so the test does not depend on translations.

The test needs to pin down several things. Before any dialogue, the Tips tab is the only tab shown and its term is the first tip. Then a line whose userScript calls NextObjective() runs, and I continue to the next subtitle. After that, a fresh notebook shows the second tip. I close the notebook between the two checks so the second check reads a newly opened tab, not a stale one. I leave the tab cycling order and the Locked neighbour as they are.